The picker's property configuration control does not build today, so the picker's property configuration dialog cannot be rendered at all. Its panels, the rule "..." button and the two hidden text boxes set their HTML attributes and inline styles in a form the compiler rejects. I want the control to compile again and to render the same markup it was written to produce. That means the same ids, the same localisation attributes in the same order, the same anchor class and href, and hidden boxes styled display:none. The configuration pages depend on this control.

The render method builds several controls with object initializers. These are the first and second pages, the tree container, the display template panel, the second page's inner panel, the filter-properties wrapper, the rule button anchor, the hidden filter text box and the properties XML text box. Inside those initializers, Attributes and Style are filled with nested collection-initializer syntax, the `Attributes = { { key, value } }` form. Those properties are get-only, so the syntax is meant to call Add on the existing collection. The intent is clear: localisation texts become attributes, the anchor gets a class and an href, and the hidden boxes get display set to none.

The cause is in that syntax. A nested collection initializer needs the target type to implement IEnumerable as well as offer a matching Add. As far as I know, neither AttributeCollection nor CssStyleCollection implements IEnumerable, though I still need to confirm this against the types these controls actually expose. If they don't, the compiler refuses every one of these blocks even though Add(string, string) exists. That explains the whole file failing rather than one control. Other files in the same build are getting similar compile-level fixes to resource references, which fits a broader effort to make things build again.

The simplest fix keeps the object initializers for ControlID, CssClass, TagName and InnerHtml. After each object is constructed, I call Attributes.Add or Style.Add directly. There are two alternatives. One is a small extension or helper that accepts pairs. The other is making the internal panel types expose an enumerable attribute wrapper so the initializer syntax works. Both widen the change into shared types for a problem that sits only in this file, and the helper would hide something as plain as an Add call. Explicit Add calls next to each construction read clearly and touch nothing else.

Order matters for the markup, so I keep the Add calls in the same order the initializers listed them. The tree container should still emit locSelectSmartObjectHeader, then locSelectSoError, then locSelectSoErrorNoListMethod. The anchor should emit class before href. The attributes are added after construction, but the ones set in the initializer are id and CssClass, which are not in the attribute collection. So id should still render ahead of the localisation attributes, and I expect the output to match what the old code was written to produce. The values come from resource properties that may hold no text in this assembly. With a null value the writer probably emits the attribute name bare, and that is acceptable. It should not throw.

Nothing beyond this file needs to change for this control. I will still check that no other control in the picker project uses the same nested initializer on Attributes or Style, because the same failure would show up there. The second page's header attribute has a stray space before its comma. That is harmless, and I leave the key text unchanged.

A rendering test should pin down the result. Rendering a fresh PickerPropertyConfig should produce the first page's id. It should also produce the tree container's id followed by its three localisation attributes in order, rendered bare while the resources are empty. The test should check the exact anchor markup, with its class, href and nested spans. It should also check that the output ends with the properties XML box carrying style display:none, since that box is rendered last. Together these cover attributes on panels, attributes on a generic control and styles on a text box.